Several local variable names in the board settings code don't match what they hold. That makes the code harder to read and review. The attribute collection from a portal icon has a generic name. The helper that appends an XML element returns its text under a name about "summary" even though it serves any tag. The signature deformatter is named as if it were a formatter. Please rename these locals so each name says what it holds. Behaviour must not change.

This is a readability pass with no change in behaviour. In the loop that removes unwanted "getting started" portal icons, the attributes of each node are held in `elm`, which reads like an element, not an `XmlAttributeCollection`. I'll call it `itemAttributes`. In `appendElement`, the local `onlySummary` holds whatever inner text the child node has, for any `tagName`, so the name is misleading. `innerText` describes it. In the verification routine, the `RSAPKCS1SignatureDeformatter` instance is named `sigFormatter`, which suggests the opposite type. `sigDeformatter` matches the class.

All three are method-local, so nothing outside their scopes needs to follow. I only have to catch every use inside each method: the `[1].InnerText` check in the loop; the assignments in the try and catch and the return in `appendElement`; and the `SetHashAlgorithm` and `VerifySignature` calls. Each new name has to be free in its scope. That is worth checking in the longer methods, where an existing `innerText` or similar could shadow or clash. The compiler will flag any miss. Control flow, the catch-all fallback to an empty string, and the order of calls all stay the same. No new test is needed, but the existing tests of element appending and icon pruning should still pass unchanged.